The GPU switch request that goes to the helper over the pipe has two problems. Each entry in the list has its separator in the wrong place, so the message starts with a stray "|". The method also reports success when no protocol connection exists. The list needs to come out as "ID:1|" entries, and a request should count as successful only when it is actually written.

Right now each eGPU in egpu is appended with AppendFormat("|{0}:{1}", x.ID, 1). That puts the separator before each ID, so the payload begins with "|" and has no trailing one. The receiving side probably splits on "|" and expects every entry to end with the separator, so the leading empty token breaks its parsing. I'll move the pipe to the end of each entry instead of trimming the first character afterwards, because that keeps every entry uniform. The payload length already follows the ASCII string, so nothing else in the buffer handling needs to change. Whatever earlier text the builder holds before the loop still needs a check against the new format.

The return statement is `protocol == null || protocol.Write(pipeData)`, which returns true when protocol is null, so callers think a switch went through when nothing was sent. It should be `protocol != null && protocol.Write(pipeData)`. A test should check the exact string for one and for several GPUs, check that a null protocol gives false, and check that a failed Write is passed back to the caller.